The OCC data access class still wraps every caught exception with the old VSTLError helper, and its comments still name that helper. The project's error-wrapping helper should now be called LANVOVEXError, and sibling data classes are moving to it too. This class should use the new name in every catch block and in its documentation. Behaviour must not change: each failure is still rethrown wrapped, with the same method name, module name and flag. One leftover reference to the old name can break the build or confuse anyone reading how errors are reported.

Every public method in docc has the same error handling. It catches the exception and rethrows whatever VSTLError returns, passing the original exception, the method name as a string literal, gModuleName and True. This covers GetRecord, GetList, fFetchQueryDetails, MarkDespatch, the due-date history methods, the schedule-number methods, DespatchPending and IsValidInstrumentNo. The class summary and one inline comment in fFetchQueryDetails also name VSTLError. That comment says a bad pStartDate or pEndDate that fails CDate is rewrapped by it.

The need is a rename. The shared wrapper is to be called LANVOVEXError, and dobc, dITAXPattern and dOCCOBCIntCalc switch their catch blocks to it in the same pass. docc must follow, because it can't keep calling a name that is going away. I haven't confirmed where the helper is declared, probably in DataCommon or a shared module. Before I start I need to check that LANVOVEXError exists there with the same four-parameter signature and return type. Otherwise every Throw becomes a compile error.

I could keep VSTLError as a thin alias that forwards to the new helper and leave docc untouched. I'd rather not. The sibling files are being edited directly, and an alias would leave two names for one thing. Readers would then wonder whether the two behave differently. A direct, mechanical rename at each call site keeps the class consistent with the others and makes a later search for the old name come back empty.

The rename has to stay purely a rename. Each call keeps its existing method-name string exactly as it is, along with gModuleName and the trailing True, so wrapped errors look the same downstream. The Finally blocks stay as they are: setting dt to Nothing in GetUnAuthoList, and clearing the lookup table in RestoreFromHist and GetHistRec. The SQL built in fFetchQueryDetails stays the same too, with its CDate conversions and date-string helpers. I also update the two comments so they name the helper that actually does the wrapping. A stale comment pointing at a removed function would mislead someone tracing an exception.

Beyond this class, I need a project-wide search for any other VSTLError references that still need a look. Other data classes, business-layer wrappers and any error-parsing code probably use it as well. The dobc hunk only reaches as far as getNxtYrIntData, so I check that file's remaining catch blocks too. Any code that inspects the wrapped exception by helper name rather than by content would be affected. I doubt any does, but it is worth a grep.

For tests, the key check is that the build succeeds with no VSTLError reference left in docc. Beyond that, I'd force a failure in a method such as GetNewScheduleNo, for example with an empty result, or pass a non-date to fFetchQueryDetails. The test then asserts that the thrown exception is the wrapped form and carries the same method name and module name as before. That pins down that only the helper's name changed, not what callers receive.